In the admin controller, two spots have misleading or unclear variable names. The loop that swaps a building type for its replacement names each `Opportunity` `order`. A lambda in the topic deletion code uses `__` for a meeting history item. These names make the code harder to read and review. Behaviour must stay exactly the same.

The building type replacement loop walks `context.Opportunities` with `BuildingTypes` included. For each one it removes the item while it is present and adds the replacement if that is missing. The loop variable is typed `Opportunity` but named `order`, which suggests a different entity and can confuse anyone looking for order-related logic. The name is probably left over from a copy of a similar block. I rename it `opportunity` at every use inside the loop: the `while` condition, the `Remove`, the `Contains` check and the `Add`. The logic is untouched, so the while/contains behaviour and the null check on `replacement` stay as they are.

In the topic deletion code, the inner `ForEach` over `c.History` uses `__` as its lambda parameter, and the purpose of that name is unclear. I rename it `h` so it reads as a history item passed to `DeleteItem` with `context.MeetingHistoryItems`. Neither rename reaches outside its local scope, so no other code needs changes. Existing tests should pass unchanged. The only check is that the file compiles and both loops behave as before.